Nothing checks that the game reports analytics events when it runs. I want a test showing that reaching the main menu, visiting and closing Settings, and exiting the game each send the expected analytics events. Then a regression in tracking is caught before it ships.

The test class drives a GameRun through scripted steps and reads labels, but no test looks at the analytics output. The run already captures Output, and the GA layer probably logs each hit as a "GA event:" line. That line carries the install id stored in PlayerPrefs under "UA-00000000-1_HovercraftRacing". I still need to check that the key and the line format match what the analytics code really writes. The id is generated per install, so I read it back from PlayerPrefs after the run instead of hard-coding it. I then build the prefix from it: the full id, then a shortened form of the first 8 characters, "...", the last 3 characters, and "_01 [".

I use Contains rather than checking an exact sequence, because other events may appear between these lines. The test should pin down three hits. The first is a Screen hit for "Mainmenu". The second is a Screen hit for "Mainmenu / Settings", which is reached by clicking Settings. The third is a Stop hit with the "- TBD -" label after ExitGame. Each check stops at the opening bracket, so any later fields in the line can change without breaking the test.